When the upload fails before its first request is sent, for example because the file info cannot be read, the caller can end up blocked or never see the error. The failure should reliably complete the operation and reach the caller from EndUpload. The same holds for the matching download path.

The catch block in the upload begin method records the failure on asyncResult.Exception and sets SetCompletedSynchronously. The comment says that setter also signals the wait handle. I don't want to rely on that, because nothing else in the catch actually completes the result. In EndUpload, the exception check runs only before AsyncWaitHandle.WaitOne(), and there is no check after it. So if the error lands on the result while EndUpload is already waiting, it is lost once the wait returns. My fix is to read IsCompleted before touching the result and call Complete() only when it was not already completed, which avoids completing twice. I also want a second exception check after the wait and Dispose, so that late errors are thrown too.

The download path has the same catch shape on _bdAsyncHandler, and it gets the identical guard. I still need to check whether calling Complete() after SetCompletedSynchronously could signal or run a callback twice. Tests should cover three things: EndUpload must not block when the failure happens before the first request, it must rethrow that error, and an error set during the wait must also be thrown.